Concept index data pushes arrive labelled with the unsubscribe reply id rather than the subscribe reply id. Consumers that route by id therefore mishandle or drop these updates. They should be tagged like the region and industry index pushes, so subscribers receive them.

Right now OnRtnConceptionIndexData passes the formatted JSON to MarketSectorHandler.HandleRtn under the id of QCVD_RA_RspUnSubConceptionIndexData. The comment above it even records that this push is tagged with the unsubscribe reply id, while the region and industry pushes use their subscribe id. As I read it, HandleRtn probably dispatches by that id string to whoever subscribed. If so, concept index data lands on the unsubscribe path and never reaches the listener that asked for it. That looks like a copy slip rather than something intended.

The fix is to use QCVD_RA_RspSubConceptionIndexData instead and update the comment so it matches the sibling callbacks. I leave the makeUpJson call and its arguments unchanged. HandleRtn's routing and any consumer that happened to key on the unsubscribe id still need a look. A test should check that a concept index push reaches the handler under the subscribe id and that its payload is unchanged.